The panel tests (friends, rankings, tasks and activities) all point at the host's game type through a `using` alias named `Game_`. The trailing underscore reads like a leftover from dodging a name clash, and it sits oddly next to the `Game.Tests` namespace. It also makes calls like `Game_.LoggedIn()` or `Game_.TipText()` look like a typo. The tests should use a clear, readable alias that says what the type is. The fixture is the host the tests drive, not the game itself. Test behaviour must not change.

Each of these test files opens with `using Game_ = GameHost.Game;`, and then every fixture, helper signature and static call goes through that alias. In this file that covers `PanelSteps.Settle`, both `Click` overloads, `Open`, the friends `Tab` helper, every `using (Game_ game = Game_.LoggedIn())` block, and the static helpers `Game_.Click`, `Game_.TipText` and `Game_.Type`. The underscore is there, as far as I can tell, because a bare `Game` would collide with or shadow the `Game.Tests` namespace the tests live in. So the alias was the only name available, not a good one.

What the tests hold is the host harness: it owns `Server`, `DB`, `Settle`, `RunUntil` and the input helpers. Calling it `Host` matches the namespace it comes from, `GameHost`, and describes its role. It also cannot be mistaken for the `Game` namespace. I considered dropping the alias and writing `GameHost.Game` in full everywhere. That gets long inside `using` statements and in the many `TipText` assertions. I also considered renaming the type itself, but that reaches into the harness and any other callers, which I would rather not touch for a readability fix. A one-word alias keeps the change local to the test files.

The rename is purely textual, so the things to watch are coverage and collisions. I need every occurrence replaced in this file: the parameter types on the `PanelSteps` helpers and on `Tab`, the locals in each `[Fact]`, and the static calls. Missing one would fail to compile, which is loud, so that risk is small. The more subtle risk is that `Host` clashes with some existing type or namespace visible to these files. I still need to check that nothing called `Host` is in scope through `GameServerStandIn`, `UnityEngine` or `Xunit`. If there were one, the alias would either shadow it quietly or make references ambiguous. The `BtnType` alias stays exactly as it is.

Other files change at the same time. The rankings tests use the same alias in their `Players` helper, their fixtures and a `TipText` assertion. The tasks and activities tests use it in their fixtures and in `Type` calls for gift codes. Each file carries its own `using` alias, because C# aliases are per file. So every file that declared `Game_` needs both its declaration and its uses updated. They should all say `Host` so the suite reads consistently. Any test file I have not opened that still uses `Game_` keeps compiling, since its alias is its own. It is still worth a search for the old name afterwards so no file is left out of step.

Nothing about behaviour moves. The assertions keep the same strings, such as "请输入消息内容" and "好友邀请已发送", and the same `FriendsRankingsTasksStrings` indices. The same flows are driven in the same order. No new test is needed; the existing ones are the check. They should all compile and pass exactly as before. If any starts failing, that would point to the alias resolving to something other than `GameHost.Game`, which is the collision I want ruled out.

Because this is a readability change, I keep it to the rename alone. I do not add any reformatting or helper refactors alongside it, so it is easy to review: each changed line differs only in that identifier.